The rotating textured strip in IxviLix.Gfx.Objects is still written against the old XNA graphics API, which the project is leaving for XNA 4.0. Today it does not build there. It sets a vertex declaration on the device, brackets the effect and its passes with Begin/End, and edits sampler and render state fields in place. After the move the strip should look exactly as it does now. When `smooth` is false it keeps hard-edged point filtering, and it stays visible from both sides as it turns.

Right now `InitializeEffect` builds a `VertexDeclaration` from `VertexPositionColorTexture.VertexElements` and a `BasicEffect(GraphicsDevice, null)`. The vertex buffer is sized in bytes through `SizeInBytes * pointList.Length`. `Draw` assigns the declaration to the device and calls `basicEffect.Begin()`, then `Begin()` on each pass. When `smooth` is false it sets Mag, Min and Mip filters on `SamplerStates[0]` to Point. It turns culling off through `RenderState.CullMode`, draws, resets `FillMode` to Solid, and ends the pass and the effect. XNA 4.0 removes all of this: device-level vertex declarations, effect and pass Begin/End, the mutable sampler fields, and `RenderState`.

The fix is the usual 4.0 mapping. The buffer takes `VertexPositionColorTexture.VertexDeclaration` plus a vertex count, so the device-wide declaration and its field go away. `BasicEffect` is created from the device alone. Each pass calls `Apply()`. The state changes become whole immutable objects: `SamplerState.PointClamp` for the point case and `RasterizerState.CullNone` for culling. I could build a custom `SamplerState` that copies only the filters, but the sibling strip object and the sprite code are moving to `PointClamp` as well. Using the built-in object keeps the whole project consistent. The `FillMode` reset can go, because `CullNone` already fills solid.

There are a few edge cases. `PointClamp` also sets clamp addressing, whereas before only the filters changed. The u coordinates are built as `1f - u` and v is 0 or 1, so they probably stay inside [0,1] and clamp should look no different. That is worth confirming against how `u` is computed. When `smooth` is true the current sampler is left alone, the same as before. The rasterizer and sampler states still persist after `Draw` returns, just as the old fields did, so later drawing inherits them as it did before. `BasicEffect.Apply` does not touch sampler or rasterizer state, so setting them after `Apply` is fine. `DrawTriangleList` probably also needs checking to make sure it binds the buffer and indices the 4.0 way.

For testing, the project should build against 4.0. With `smooth` false the strip should show blocky texels, and with `smooth` true it should show the prior filtering. The strip should stay visible through a full rotation, including the back face.